Two gameplay problems need fixing. When a six bursts a shot board, the ball is left in play after the board goes. The throw interval also shortens too sharply at the higher score tiers, so the game gets unfair too fast. The ball that shot a board should go when the board does, and the throw interval should shrink more gently as the score climbs.

At the moment, when a ball hits a shot board, TargetScript shows HitSuccess, waits 0.5 seconds and calls Die(). The ball is never destroyed, so it carries on after the board has burst. I plan to destroy the ball just before Die() in that coroutine and to update the class summary to match. In the job test I will keep a reference to the struck ball, swing, wait 0.6 seconds, and then assert that both the board and the ball are null.

The ramp currently shortens ballThrowTimes by 0.2 seconds per tier: 2, 1.8, 1.6, 1.4, 1.2. I am changing it to 2, 1.9, 1.8, 1.7, 1.6. The tier table in RuleTests needs the new throw times. The gap check after 40 hits in the job test moves to the range 1.88 to 2.12, which sits around the 1.9 interval of the second tier. I will also add two tests. One checks that letting a ball pass still leaves the next ball hittable at every tier. The other checks that a struck ball which starts a step inside a penalty board still hits it and loses the time.